Tapping an attachment that the scan flagged as possible malicious code does not behave properly. The warning that the attachment may be malicious and the mail should be deleted is cleared right away, so users hardly see it. On a second tap the same attachment opens with no scan and no warning, because it counts as "already scanned". Infected attachments should be refused and the warning should stay on screen every time. Clean attachments that have already been scanned should still open without a new scan.

The attachment tap handler skips scanning when MailAttachListmodel.IsScanning is 1. It treats that as "already passed". But the scan branch stores IsScanning as 1 through bll.UpdateSecuredFlagFoId whether the verdict is clean or infected, and only the secured flag carries the verdict. So a file found infected is marked scanned, and on the next tap isScanningOk goes straight to true and the file opens. I want the shortcut to also require attachInfo.IsSecured. A stored infected verdict then falls through to a fresh scan, and the user gets the refusal and warning again. I could read the verdict and refuse without rescanning. Re-scanning keeps one code path for the warning, and the cost only falls on files already flagged, so I prefer it. The comment about later taps needs to say the file is scanned and refused again.

The second problem is the unconditional HUD.Instance.Dismiss(false) that runs after the background task finishes. It exists so the progress HUD never lingers after early returns or swallowed exceptions. But it also removes the malware message that HUD.Instance.Show put up just before the return. I'll add a local flag, set it right after showing the warning, and skip the final dismiss only when it is set. Every other path still dismisses. The flag is captured by the lambda and set before the task completes, so the code after the task ends should see it.

Tests should cover three cases. Tapping an infected attachment twice shows the warning both times, and it stays visible. A clean, already-scanned attachment opens without a rescan. An exception path still clears the progress HUD.